The CompareTo implementations on ValidationResult are harder to read than they should be. In the PropertyValidation branch, a comparer called thisOrderHash is fetched, left unused during the name comparison, then fetched again, and a comment explains that the first fetch does nothing. Both cases, in both overloads, also copy the error lists into throwaway locals l1 and l2 before comparing them. I want this code tidied so that each branch says plainly what it compares. Ordering must not change, because callers sort and compare validation results and depend on it staying stable.

Today, in the parameterless-comparer CompareTo, the PropertyValidation branch assigns LanguagePrimitives.GenericComparer to thisOrderHash. It then compares the names ordinally, returning early on a non-zero result, which never touches that local. After that it reassigns the same comparer and compares the two _error lists through the l1 and l2 locals. The EntityValidation branch does the same minus the name step and the reassignment. The overload that receives an explicit comp also builds l1 and l2 before calling CompareTo(l2, comp). None of these locals changes behaviour. They only make a reader wonder whether the comparer matters to the name ordering, and the comment about the second fetch exists only to clear that up.

I plan to inline everything. Each branch will return thisCase._error.CompareTo(otherCase._error, comparer) directly, passing LanguagePrimitives.GenericComparer in the first overload and comp in the second. I'm dropping the comment about the re-fetch along with the dead first assignment, since it would describe code that no longer exists. The comments on ordinal name ordering and on prefix-first list comparison stay, because they still describe what happens. I'm not changing which comparer is used or making the name comparison go through it, because that could alter ordering.

Semantics have to stay identical. Names still compare ordinally, with a null name before any non-null name, and a non-zero result still returns early. Messages are compared only when the names tie, and a list that is a prefix of another still sorts first. The type-tag path and the path for differing cases lie outside these branches and are untouched. Tests should pin "Zip" before "age", null-name ordering, tie-breaking on messages including the prefix case, and EntityValidation list ordering through both overloads.